Some skill code is harder to read than it should be. Loop and local variables have vague names like `_target`, `target2` and `e`, and `JujiSkill` has a cast that looks redundant. Tidy this so each skill's intent reads clearly, without changing any damage, shield or target behaviour.

In `JujiSkill`, the skill clears the normal targets and then loops over `battle.GetMinHpEnemys(owner)`. Each enemy gets an attack worth `owner.GetTotalAp() * damagePer[level - 1] / 100` with the "Shoot" effect. The loop variable is called `_target`, probably to avoid clashing with a `target` parameter, and the underscore makes it look private or unused. I'll name it `enemy`, which says what it holds and avoids the collision. The `(int)` cast on the value is probably a no-op: the comment's 200*99/100 giving 198 is exact whether the arithmetic is integer or floating-point, and `HudunSkill` passes the similar expression `owner.GetTotalAp() * values[level - 1] / 100` to `AddTarget` with no cast. I still need to confirm that `GetTotalAp` and `damagePer` are integer types before dropping it. If either is floating-point, the build breaks or truncation moves, so the cast would have to stay.

The same kind of naming fix applies elsewhere. In `JiHuoSkill`, `target2` becomes `minHpEnemy`, and it still indexes `[0]` on a possibly empty list, exactly as it does today. In `HudunSkill`, `e` becomes `role`. A test should confirm that 200 AP at level 1 still yields 198 per lowest-HP enemy with effect "Shoot", and that the original targets are cleared.